When a preset or folder is moved to the root of the presets page, the item count for the root includes presets and folders that belong to other avatars. As a result, the moved item lands at a position that reflects every avatar's root items, not the current avatar's. The count for the root should cover only the current avatar's items, so a moved item sits right after that avatar's own entries.

The item-count method in PresetsViewModel returns Items.Count in one case. Otherwise it opens a context and counts Presets and PresetCategories whose CategoryId equals the given categoryId, then adds the two counts. The root level, where categoryId is null, is shared by every avatar, so this count also includes other avatars' root presets and folders. The count is probably used as the position for an item moved into that level, which puts the item past items the user cannot see. I'll add an Avatar == CurrentAvatar condition to both queries. That is simpler than treating the root as a special case, and inside a real folder the condition probably changes nothing. I'll add a comment explaining why.

The same method in the other PresetsViewModel gets the identical fix. The test saves a preset for "avtr_other", switches to "avtr_mine", creates one folder at the root, and asserts that GetItemCountAsync(null) returns 1.